In the Android image-cropping helper, the bitmap that gets drawn onto and returned is held in a variable called `channel`. That name says nothing about what the value is. It should be renamed so the method is easier to read and maintain, with no change in behaviour.

This method takes the source bitmap, or a scaled copy held in `bmp`. It allocates a new ARGB_8888 bitmap the same size as `bmp`, wraps it in a Canvas, draws with a Paint over a Rect covering the full width and height, recycles and disposes `bmp` in some path, and returns the new bitmap. That returned bitmap is called `channel`, which reads like a colour channel or a communication channel. A reader has to trace the whole method to learn that it is actually the cropped output image.

I'll rename it to `croppedBitmap`. The variable is local, so only three places use it: the allocation, the Canvas constructor and the return. Callers are not affected. I'm keeping `bmp` and the recycle logic exactly as they are so this stays a pure rename. A dedicated test isn't needed, because output pixels and dimensions must come out identical. Any existing crop test should still pass unchanged.